When AutoPilot is present and a sniffer is enabled with a non-sniffer program type assigned (for example Telephone), that program does not end up properly in the program selector. Selecting it by its program ID should work, and it should be listed in the AutoPilot group, so users can pick sniffer-assigned programs next to AutoPilot.

Right now addAdditionalAutoProgs goes through the additional programs and calls InitProgram under _nodeManual for every item whose Type is not Snifer. In the hasAutoPilot branch, _nodeManual is still null from the earlier reset. So these items get a null parent and probably land at the tree root or break the lookup, when they belong under the AutoPilot group. In the other branch, _nodeManual is whatever addAdditionalManuelProgs just created, and it can also be null if that created nothing.

The smallest fix is to fall back to _nodeAuto when _nodeManual is null. That keeps the manual-branch behaviour wherever a manual group exists and routes the AutoPilot case into _nodeAuto. I would rather not set _nodeManual to _nodeAuto before the call, because other code probably relies on _nodeManual meaning "the manual group". I also update the comment above the call to describe the fallback. A test should create a patient, assign Telephone to Sniffer1, and enable it. It should then check that setting SelectedProgramID to that ID reads the same ID back and that CouplingChecked stays false.